The screen view interfaces in PeltaLio.Screens still refer to the generated data types through the OBNETECMobilePDCData namespace. That namespace now goes by BXPPSMobilePDCData. Every interface that names these types needs to follow the new namespace so the views build against the renamed data layer. Method names and behaviour stay as they are.

This view interface, like its siblings for the bin location, batch and serial pickers, types its parameters with OBNETECMobilePDCData.SerialBatchItem, PDCMaterial and PDCBooking. The data classes probably now live under BXPPSMobilePDCData, so the old qualified names no longer resolve. I could add a using alias that maps the old name onto the new one. That would leave two names for the same thing, though, and hide the rename. Instead I requalify each type explicitly: SelectSerialBatchItem, AddSerialNumberItem, RemoveSerialNumberItem, SetListDataSource and SetInformationTextBoxes. Member names, parameter names and the existing doc comments stay unchanged.

The same swap has to happen in every sibling interface. That includes the bin location GetBinLocation return types and the two-list SetListDataSource signature. The concrete form classes and presenters that implement or call these members probably still spell out the old namespace, so they need a look too. Otherwise the signatures will not match. Since no behaviour changes, the real check is that the whole solution builds and that no OBNETECMobilePDCData reference remains anywhere.